Saving a precompiled script fails when it references a file that sits in a folder above the start script, for example a library two levels up. Such scripts should save and then run from the precompiled file exactly as they do from source.

GetRelativePath splits both paths on backslash and slash. It counts ni as every position where the segments of pp1 and pp2 match, and it indexes pp2[i] for each i in pp1. When the target lies above the start directory, pp2 has fewer segments than pp1, so the lookup probably runs out of range. Even without a crash, a match at a later position after a mismatch would inflate ni, because what is needed is the length of the common prefix. I'll count leading matches with TakeWhile and stop as soon as the index passes pp2.Length. The comment describes the old count of matching positions rather than a common prefix, so I'll reword it and also drop the remark that pp2 must be at least as long.

The loader should also close its BinaryReader after Load, probably so the precompiled file is not left open. The test builds a/b/main.sac, which calls "@/lib.sac#hello" with the library two folders up. It saves pre.sac next to main.sac and runs it, expecting "hello" and then "back", so the saved "..\..\lib.sac" has to resolve.